The employee self-service loan screens and the page-visit report have no automated checks. A loan's summary and ledger should show the outstanding balance. The ledger should carry a running balance through each grant, salary deduction and repayment, and should total what was given and what was repaid. When the portal's loan month filter is set, the ledger should start at that month from the balance brought forward. Page visits should be recorded and reported with the employee and his head. These rules need tests so regressions are caught.

The loan code in EmpLoan already produces two views. LoanSummary lists an employee's loans with loan number, name, type and balance amount. LoanLedger turns the LoanTrans rows of one loan into a ledger with a running balance, a deduction-type label and trailing total rows. ESSDataFilter holds portal-wide filters such as "LoanMnthYear" and also records page visits through SaveWebStats, which getWebStats reports. None of this has a test yet, so a change to the SQL or to the balance arithmetic would go unnoticed.

For the ledger, I'll build a small loan by hand. One EmpLoan row carries a balance of 9000. There is a LoanType and a Col_Mast entry for the name. Four LoanTrans entries follow: a 12000 grant ('G'), two 1000 salary deductions ('S') and a 1000 repayment ('R'). The summary should give "61|House Loan|Housing|9000". In the ledger, Balance should read 12000, 11000, 10000, 9000, followed by two blank cells for the closing rows. The first four Deduction Type values should be "Opening Balance", "Salary Deduction", "Salary Deduction" and "Repaid Loan". The last row should total 12000 given and 3000 repaid, which shows that 'S' and 'R' both count as repayment. I probably have a Col helper in this test class already that returns a column as strings. I'll use it so blank cells compare as empty strings.

The filter is the tricky part. ESSDataFilter's setting is stored and then loaded back into shared state by GetDataFilter. So a month left set by one test would quietly change another test's ledger. For that reason the plain ledger test first sets "LoanMnthYear" to 0 and reloads it. The filtered test sets 202506 and asserts that the call succeeds. It then resets to 0 in a finally block, so a failure cannot leak the filter. I could skip the ledger code and test only the filter value. But the behaviour that matters is the ledger starting from the brought-forward balance, so I test through LoanLedger.

For the filtered case I use a separate loan, 62: a 5000 grant and deductions of 500 at the end of May and of June. With the filter at June, everything before June folds into the starting balance of 4500. Only the June deduction appears, so Balance should read 4000 and then the two blank total rows, three cells in all. This pins two edges. Entries before the month must not show as rows, and their effect must still reach the balance.

For page visits, I insert two EmpInfo rows, Kiran and Lata, with Lata as Kiran's head. I record one visit for each through SaveWebStats, passing an empty head code for Lata. Then I query today's range with an extra condition limited to Kiran's emp_code. The report should give exactly one row with his T-code, name, page description, and the head's code and name joined back from EmpInfo. Using DateTime.Today keeps the date range valid whenever the test runs. The emp_code condition keeps out visits from other tests or from Lata's row.

No production code needs to change for this; the work is only these three tests against the test database. If any of them fails, that probably points to a real defect in the ledger arithmetic, the filter handling or the visit join, and I'll look there, not loosen the assertions.